Delayed calls are scheduled on game time today, so they stand still whenever the game is paused. The game is paused behind the pause menu and the highscore screen during a run, and it stays paused in the menus after a run. Anything those screens schedule with a delay therefore never fires until play resumes, and the screens get stuck. Delayed calls should count Unity's own time, paused or not, so these screens keep working. Tweens have the same problem and should run on Unity's time too.

GameTime keeps its own clock, s_time, which follows Unity's time while the game is playing and freezes while it is paused. CallDelayed sets each call's dueTime to s_time plus the delay. RunDueCalls picks the calls whose dueTime is at most s_time plus DUE_TOLERANCE. That was meant to hold delayed calls back during a pause. But pause is also the state the game sits in behind the pause menu and the highscore screen, and in the menus after a run. Any delayed call those screens make waits on a clock that never moves, so it never fires while the screen is up.

I'll base both the due time and the due check on Time.time. That clock is the one the screens actually live in, and it keeps moving during a pause. The other option would be a pausable flag on each call, but every current caller is a screen-side caller, so one clock is simpler. Advance() still runs in both places, so the game clock and the timer keep being updated. The ordering stays the same: by dueTime first, then by the order the call was made, so calls due in the same frame still run in a stable order. A call still never runs within CallDelayed itself; it waits for the driver's update in a later frame. The class summary and the CallDelayed doc need rewording so they no longer promise that a pause holds calls back. The tween driver has the same fault, so TweenDriver should step with Time.deltaTime and the tween docs should change to match. Any callers that really need pause-aware delays still need a look.

Tests should pin down three things. A call made while the game is paused fires after its delay. A call made before a pause still fires during the pause. Calls due in the same frame keep their ordering. TestEngine should also reset the clock and clear any pending delayed calls, so nothing leaks from one test into the next.